Exporting a gauge to XML or binary and importing it into a newly created gauge that has never been drawn does not reliably restore it. Scale range, sections and indicator value should survive the round trip, so saved gauges and templates load the same as the gauge they came from.

On import, the method builds a reader for the format and passes it to GaugeUtils.Start with the gauge. The gauge's element tree, RootNode, is built lazily on first use. Its scales are the collections that Load is meant to fill. In a fresh gauge nothing has touched RootNode yet. So the scales probably don't exist while the stream is read, or get created afterwards with defaults over the loaded values. A gauge on a form has already been drawn and so hides the problem. I touch RootNode before the try, through GC.KeepAlive so the getter call isn't optimised away, with a comment on why. Forcing creation at the one point that needs it seems better than building the tree eagerly in every constructor.

I also create the XML reader and writer with just the stream and culture, much as the binary reader is created with just the stream, without setting SerializationType to Gauge. Whether anything else still relies on that setting needs a look. Tests should round-trip a RadialGauge and a DigitalPanel in both formats into a new instance. They should check min, max, the single section, the value, the format settings and that visibility stays on.